When a saved point is reloaded from its XML data, its old children are not all cleared. Some stale objects stay behind next to the rebuilt ones, so the child count and order come out wrong. Each restored sprite also gets the wrong depth. Reloading should leave exactly the saved children, in the saved order, and each sprite should keep its own z position.

The clearing loop walks upward over point.transform.GetChild(0). It calls DestroyImmediate on GetChild(childClearCount) and compares against childCount each time round. DestroyImmediate drops the child from the hierarchy at once, so the remaining children shift down one index while the counter goes up, and childCount shrinks. About every other child gets skipped and survives. The rebuilt children are then added next to these leftovers, which corrupts the count and the order. I'll iterate from childCount-1 down to 0 instead. Removing from the end never moves any index I still have to visit. I prefer this to a loop that always destroys GetChild(0) until none are left, because that form quietly spins forever if a destroy ever fails to detach. An empty holder just skips the loop.

The second bug is in building the sprite's localPosition. It reuses localPosition.y as the z value, where it should keep localPosition.z, so every restored sprite takes its y as its depth. The test should check that after a reload mainVar has exactly three children, named on_desk, side and enemy in that order, and not just the count.